If the game quits while the voice client is still connecting, the connection is not torn down. It finishes afterwards and stays open. Reconnecting after a dropped connection also leaves the old client running. Errors in incoming voice packet handling are swallowed with no trace. Quitting should always leave no connection, and those errors should show up in the log.

Connect starts HandleConnect on a fresh thread and forgets it. That thread is what eventually assigns client. Disconnect only stops client if it is non-null. So if Disconnect runs during the connect window (probably the quit path), it sees null, does nothing, and the thread then sets up a live client nobody stops. Connect also overwrites client on reconnect without stopping the one whose connection dropped. I'll keep the thread in a field and have Disconnect Join it before checking client. That blocks the caller until the connect attempt ends, but it is simpler than adding a cancellation flag that HandleConnect would have to poll at every step. Joining an already finished thread returns at once, so a stale field is harmless. In Connect I'll stop any existing client before starting the new thread. Whether Stop is harmless on a client that is already stopped still needs a look.

The bare catch in the voice packet handler hides failures. I'll catch Exception and log its message and stack trace. A test should start a controller, run one Update so connecting begins, quit straight away, wait, and assert IsConnected is false.